The VAT-recalculation popup for sales no longer builds against the shared grid and API libraries. Its document grid still declares columns with grid data-type names that have been retired: "Entero" for the movement count, and "Decimales" for the value and VAT columns. The office list is still loaded through the security module's office lookup instead of the general API. The form should compile again and show the same columns with the current type names, so that counts still read as whole numbers and amounts as decimals. The office picker should fill exactly as it does today.

The form builds its grid column list with ColumnaGrilla entries. TotalMovimientos is typed TipoDatoGrilla.Entero, and Valor and ValorIva are typed TipoDatoGrilla.Decimales. The TipoDatoGrilla enum appears to have been reworked. Other forms are moving off Entero, Decimal, Numerico, Valor, ValorDecimales, numerointerno and numeromoneda onto a smaller set: Numero, Moneda and DecimalCondicionado. Decimales is probably gone or deprecated too, so this file either fails to compile or falls back to a generic format. Separately, CargarOficinas calls VelraRo.Seguridad.Seguridad.GetOficinas from inside Task.Run. The office lookup now appears to live in BelneLio.ApiGeneral, and this call should point there.

For the count, Numero is the obvious replacement for Entero, and it matches what the cash-process grid does with its integer columns. For the two money columns I have to choose between Moneda and DecimalCondicionado. The daily sales report uses Moneda for its values and DecimalCondicionado for percentage and quantity. This popup is a check screen, though, and the recalculated IVA may carry fractional cents worth seeing. I'll use DecimalCondicionado so decimals appear when they exist and stay hidden otherwise. The alignments and header settings stay as they are. Only the type changes.

For the offices, I only repoint the call and pass the same arguments (0, True, 0, True). This assumes ApiGeneral.GetOficinas has the same signature and still returns a tuple of ApiResponse and List(Of Oficina). That needs a look before I trust it, because the tuple is destructured into Item1.Resultado and Item2, and txbOficina.ListaDatos consumes the list directly. The Await still resumes on the UI thread before the control is assigned, and the comment describing that stays correct.

To test, I'd open the popup and check three things: the office list fills, Total Mov. shows integers without decimals, and Valor and Valor IVA show decimals only for non-whole amounts. I also need to search the rest of the project for remaining uses of the old enum members and of the Seguridad office lookup, since they would break the build the same way.